In the star picker, the age, colour and luminosity drop-downs offer "None" as their "don't filter" choice. The size drop-down says "Any" for the same thing, so "None" reads as "a star with no age or colour" rather than "no restriction". Also, picking a luminosity does nothing: the list of matching star types stays as it was until some other filter is touched. The "don't filter" choice should read "Any" in every drop-down and behave the same everywhere. Changing luminosity should refresh the list at once, as the other filters do.

SelectStarControl keeps four filter fields. Size is a string that starts as "Any", while age, colour and luminosity are the SE5 enums and start at their None member. The matching check skips a field when the size is "Any" or when an enum field equals None. The age drop-down is filled straight from Enum.GetValues, and the others probably are too, so the enum member name is exactly what the user reads. That is why "None" shows up beside "Any". The other problem sits in InitializeComponent. _listLuminosity gets its name, size and tab index there, but nothing is hooked to its SelectedIndexChanged. Choosing a luminosity therefore never reaches OnSelectedIndexChanged, and the list never refreshes.

I could keep None in the enums and relabel it only when filling the combo boxes. But then the list text would no longer map back through Enums.AsStarAge in SetToSector, which the fill code's comment requires. Renaming the "no filter" member to Any in StarAge, StarColor and StarLuminosity is simpler. It lines the enums up with the size string, so display, parsing and matching all use one word. PlanetComposition uses the same sentinel, so its None becomes Any as well, to stay consistent.

The rename touches every comparison against the old member. In this control that means the three field initialisers, the three checks in the matching routine, and the class, field and fill-code comments. The system-type matching code has two blocks that each test Age, Color and Luminosity against None, and one composition check tests against PlanetComposition.None; all of these move to Any. I still need to look at Enums.AsStarAge and its siblings to confirm they parse "Any". I also need to check whether saved map or system-type files write the literal "None" for these fields. If they do, loading those files needs a fallback, or it will break.

For the luminosity bug, I wire _listLuminosity.SelectedIndexChanged to the same OnSelectedIndexChanged handler the other combos use. I don't add a separate handler, so all four filters refresh the same way. Tests should cover four things. A fresh control with every filter on Any lists every Star and DestroyedStar type. Setting only a luminosity narrows the list straight away. Each enum's Any text round-trips through its parse helper. The system-type matcher treats Any as "match anything" for age, colour, luminosity and composition.